Opening the old disease guide outside the treatment room and choosing the GU cancer example crashes, and so does switching away from it afterwards. The example should open and close cleanly there, showing and hiding its FSC squares and patient picture as usual.

The method that shows the GU cancer example turns on FSCSquares and patientPic, then reads patientPicVector[0]. The method that hides it reads the same index. The old comment says the list is expected to be filled already by set-up in Update. That set-up only runs in the treatment room, though. On the old guide's page, used outside the room, the list is empty, so index 0 throws and the rest of the method never runs. The same throw also stops the hide path when the player switches to another disease.

One option is to fill the list on this page too, but the vector picture only belongs to the room's scene. So I'll guard both accesses with a count check instead and correct the comment to say the room fills the list. That leaves the room's behaviour the same when the list has entries. A test should build a bare guide page with no room and open the GU example. It should assert that FSCSquares and patientPic are active and generalTips is not. It should then show diabetes and assert both are hidden again.